The ID3 tag-writing code builds every frame byte by cutting a one-character substring, converting it back to a char and then to a byte. It also allocates buffers that are overwritten straight away, and computes values it never uses. The same clutter shows up in argument parsing and the unpack reader. None of this is wrong, but it makes the frame-building code hard to read and review. I want this file cleaned of these detours, with every tag frame coming out byte-for-byte the same as today.

The frame builders in this file, the image frame writer, `tag_writer` and the URL frame writer, all copy strings into byte arrays the same way. For each index they call `Substring(i, 1)`, pass that one-character string to `Convert.ToChar` and pass the result to `Convert.ToByte`. This applies to the four-character frame head (`TAG_IMAGE`, `strTagHead`), the MIME type and the URL text. `Convert.ToChar` on a one-character string gives back exactly `s[i]`, so I can index the string directly and pass the char to `Convert.ToByte`. The overload is the same, so the result is the same. A character above 255 still throws an overflow, just as it does now. Only the temporary string per character goes away.

In `tag_writer`, the `inchar` array is filled from `strTag` and never read afterwards. `encoding.GetByteCount(strTag)` is called and its result is thrown away. Both can go. The ISO-8859-1 `encoding` stays because the frame still uses it further down. The second text-frame path keeps its `inchar` buffer sized by `intsizeoftag`, because I am not certain nothing reads it. There I only replace the substring round-trip with `strTag[i]`.

In the image path, `bImageBytes` is allocated with `new byte[intImageBytes]` and then replaced by whatever `br.ReadBytes` returns, so the first allocation is wasted. I declare the array from the `ReadBytes` call instead. `intImageBytes` is probably already an `int`, so the `Convert.ToInt32` wrapper adds nothing. I should confirm its declared type before dropping the wrapper. The read semantics do not change. The comment about `ReadBytes` returning fewer bytes than asked still describes the code accurately, and I keep it.

The same pattern appears elsewhere, so the other files get the same treatment. `Split(Convert.ToChar("="))` and `Split(Convert.ToChar(","))` become char literals. `args[0].ToString()` becomes the local string that is already held. The parameters of `handle_Non_Scripting` and `parse_Switch` are no longer copied into shadow locals. The unused `Settings.generalRow`, `strFileFromlist`, `strLine` and `strfilename` go, and so does a bare `Directory.Exists` whose result is ignored. Pre-allocations of `byHead` and `chrFileBuffer` are dropped wherever the next line reassigns them. The `string.Intern` call before the `switch` in `parse_Switch` can also go. C# switches on strings by value, so interning never affected matching, and its comment goes with it.

A test should pin the exact bytes. For a known head such as a four-letter frame id, a short Latin-1 text and a URL, `tag_writer` and the URL writer must return the same arrays as before. The image frame built from a small fixed file with a known MIME type and image type must also match byte for byte, including the size fields. I would add one case with a character outside Latin-1 to confirm it still fails the same way rather than being silently truncated. On the parsing side, a switch such as `name=value=x` should still hand `parse_Switch` only the text between the first and second `=`.